After copying and pasting a text item, changing the alignment of the pasted copy also changes the alignment of the original item. The two behave as if linked. Each pasted item should keep its own alignment, so that editing one does not silently change another on the label.

CopyTextTo copies the ItemBase and text fields into a new ItemText. It assigns Format straight across, so the copy and the original hold the same StringFormat instance. The alignment toolbar probably sets Format.Alignment in place rather than replacing the object. That would explain why aligning the pasted item left also moves the original, which was centered. Font is also assigned by reference. That is probably harmless because the font combo appears to assign a new Font rather than mutate one, so I leave it alone.

The fix is to give the copy a clone of this.Format, cast back to StringFormat, in CopyTextTo. Fields and serials add their own values on top of this copy, so they should pick up the clone too. The doc comment needs updating to say Format is cloned and only Font is shared. The test should select the original, copy and paste it, select the last ItemText, apply toolbarButtonAlignLeft, and then assert that the original's Format.Alignment is still Center.